The NF-e sending procedure has three defects. The signed cancellation XML that goes to schema validation can be captured before the writer is closed, so it may be incomplete. The status query builds its own production check from TipoAmb "P" only, while the event above it treats 4, 5 and O as production too. The procedure also ends without committing its data-store changes. The cancellation payload, the environment in both messages, and the persisted results should all be correct and consistent.

In the cancellation branch, AV47xmlAssinado gets AV64DadosXml.ResultingString before AV64DadosXml.Close() is called. That string then goes to pnfevalidaschema. If the writer only finalizes or flushes its output on Close, the validated XML can be cut short. I'll move the read after Close, which is the normal order for this writer. Further down, the consulta block picks tpAmb by comparing AV76TipoAmb to "P". The comment already admits the event treats 4, 5 and O as production, so the two messages can disagree on environment. The event has already computed AV75tpAmb, so the query should test whether it equals "1" and stop re-deriving the value. That keeps one source of truth. I still need to check that AV75tpAmb is set on every path that reaches the query.

The procedure ends with cleanup() and never commits, so any writes it made to data stores may be lost. Without a commit, status updates may not stick. I'll add context.CommitDataStores("PMNFE_Enviar") just before cleanup(). Tests should check four things: the cancellation XML passed to validation is complete, TipoAmb 4, 5 and O each produce tpAmb 1 in the query, P still does, and the status writes persist after the procedure returns.